While charactermovement1's local y is above -50, the bell script starts a new window-switch coroutine on every frame. The delayed switch then fires many times. It should start once when the condition becomes true, and be able to start again after the object is disabled and re-enabled.

Right now Update checks charactermovement1's local y. While that value is above -50f, it activates charactermovement2, deactivates charactermovement1, and calls StartCoroutine(activateanotherwindow(2f)). It does this on every frame the condition holds. That stacks up many coroutines, each waiting 2 seconds and then doing whatever activateanotherwindow does, so the effect repeats for as long as the condition stays true. I'll add a private bool, windowSwitchStarted, set it just before starting the coroutine, and skip the call while it is set. The activate/deactivate calls can keep running each frame, because they are idempotent.

Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the object gets disabled before the coroutine finishes, the switch would never happen and would never be retried. So I'll reset the flag in OnDisable. That lets the next enable start cleanly.

I'm not resetting the flag when the coroutine ends, because that would restart the switch every 2 seconds while the condition holds.

A test should pin down three things: the coroutine starts exactly once across many frames above -50, it does not start again while the condition holds, and it can start again after a disable/enable cycle.